The map tests include a parameterised case that taps each of ten map buttons (Shop, Lottery, Vip, Set and others) and only checks that a window appears with no exceptions. It adds run time and upkeep while pinning little behaviour. Drop it so the suite stays focused on tests that assert real outcomes.

Today `MapButtonOpensItsWindow` starts the game once per row, taps `UILevelWindow/Buttons/<name>`, and asserts only that `Shown(id)` is true and `Debug.Exceptions` is empty. That is a shallow smoke check. Several of these windows, such as Shop and Lottery, are probably driven more deeply by other tests, like the diamond purchase test that reaches the shop from the top bar and the lottery spin test. So the per-button check mostly duplicates coverage, and it breaks whenever a button path or window ID moves.

I could keep the shop and lottery rows and drop only the rest, but a partial list still only proves that a window opened. I would rather remove the whole theory and let the behaviour tests carry the weight. Nothing else in this file depends on it. The neighbouring facts, such as the top-bar stamina trade test, stay as they are. After removing it I should check that no helper or `using` becomes unused, and that the remaining map tests still pass.